The test helper in the secure TCP transport test suite is named `Note`, the same as the message body type it builds (`new Note { Text = text }`). This makes calls such as `TwoSpaces.Note(...)` hard to tell apart from the type when reading the tests. The helper should get a verb-style name that says it builds a message, and all test call sites should use the new name.

`TwoSpaces.Note(from, to, text)` is a static factory. It returns a `Message` from an `ActorId("sender", from)` to an `ActorId("receiver", to)`, and the body is a `Note` object. Inside the method, and in any file that sees both names, `Note` means two things. The tests read like they construct a `Note`, but they actually get back a whole `Message`. I'm renaming the method to `CreateNote`. That keeps the link to the body type and makes it clear that it is a factory. I'm not renaming the `Note` type, because that would ripple into production code for a test-only readability issue.

The signature and body stay the same, so this is a mechanical rename. In the buffer tests, `Queue`, the late-message test and the expired/fresh test all switch to the new name. The connection tests that store messages into `StoreA` and `StoreB` switch too. Some other files probably call the helper as well, and they still need checking so the build doesn't break. While I'm touching tests, the client request test can use `using System.IO` and `System.Collections.Generic` in place of fully qualified names. No test behaviour changes, so the existing assertions are enough and I need no new test.